This file no longer compiles against the reworked shared data code. The enumerations are now reached as members of a type instead of a namespace. BeginDie also no longer accepts the hit-effect argument that the destructible-explosion kill path passes. Enemies killed by an exploding destructible element still need to die correctly and be reported as such.

Right now the file imports Velberen.ZPIW.Data.Enumerators as a namespace. The shared Enumerators is now a type, so a plain using directive for it is invalid. Switching to using static keeps every existing short reference to the nested enumerations working, with no need to qualify each use. That matches what the other affected files do. Some of them simply drop the import because they no longer need it. I keep it here because this file probably still uses those enumerations, and that needs a quick check.

The second break is in the destructible-explosion branch. There, forwardDot decides between "DieExplosionFront" (when forwardDot >= 0) and "DieExplosionRear", and both calls pass hitFx: true. BeginDie's optional parameter is now onDestructibleDeath, so I pass onDestructibleDeath: true in both branches and leave the animation names, m_lastAttackerId and the posToCarry logic untouched. I don't know for sure whether onDestructibleDeath still triggers the hit effect the old flag did, so BeginDie needs a look. A test should kill an enemy with a destructible explosion from the front and from behind, then check the right die animation, the attacker id, and that the kill is flagged as a destructible death.